The arena's setup and its per-frame step each build the list of active scene objects with their own copy of the same query. If the rule for which objects count as active changes, both copies must be edited alike. One definition should serve both callers, with behaviour unchanged.

Right now the setup code, the part that assigns Plyr1Cam through Plyr4Cam, sends "Awake" to every object in SceneManager.objects whose activeInHierarchy is true, snapshotting them with ToList. Then Step builds that same filtered list again before it sends "Start" to objects not yet in started. The two expressions are identical. The risk is that someone later edits only one of them, for example to change the filter. Then Awake and Start/Update would run over different sets of objects without anyone noticing.

I'll pull the query into one small private static helper on Arena and call it from both places. It keeps ToList so each caller still iterates a snapshot. That matters because SendMessage handlers may add objects to the scene or toggle them while we loop. A property or inline lambda would also work, but a plain method best shows that each call builds a fresh list. A test should check that Awake and Start still reach exactly the active objects, and that inactive ones get neither.